Several identifiers in the ad-handling code end in stray numeric suffixes or carry generic names. Examples are SetGoogleShowPercentage1 and packageManagerFlags1 in StartAdsHandler. These names make the code harder to read and maintain. The identifiers should get clear, descriptive names, and behaviour should not change.

In StartAdsHandler, the public static setter SetGoogleShowPercentage1 stores the percentage in mGoogleShowPercentage and persists it under "GOOGLE_PERCENTAGE". The trailing "1" adds nothing, so I'm dropping it. In the package-install check, packageManagerFlags1 actually holds the GET_ACTIVITIES flag passed to getPackageInfo, and it sits beside packageManagerFlags, which holds GET_META_DATA. That pairing makes them easy to confuse. I'm naming the first one activitiesFlag so its purpose is obvious. I'm leaving packageManagerFlags and the try/catch logic alone.

The setter is public, so every caller of SetGoogleShowPercentage1 elsewhere in the project has to be updated. I still need to search for them. Since this is a rename only, I'm doing the same cleanup in the other classes: RequestBanner1 in GoogleAdBanner and GoogleAdBannerLarge, ShowExitAds1 in ExitAdsButtonHandler, and the vector2 and data2 locals in Test. There is no behaviour to test. The project compiling with no unresolved references, and the PlayerPrefs key staying unchanged, are what I need to confirm.